The bundle download manager has three bugs. The main bundle's load-failure callback only fires when the first error happens just as exactly one bundle has completed. After pausing and then resuming, downloads stay stuck in the paused state. A bundle requested twice while queued can be downloaded twice. The wanted outcome is one failure notification on the first error, reliable resume, and no duplicate downloads.

In the error path, `_onBundleLoadFailed` is invoked only when `_errorCount == 1 && TotalCompleted == 1`. If the first failure is not exactly the first completion, for example when a dependency succeeds before something fails, the listener never hears about it. The comment says the intent is simply "only the very first error", so I'm dropping the `TotalCompleted` term and keeping `_errorCount == 1`. That alone guarantees one notification.

The pause setter moves `_downloadStatus` to `Paused` when `_paused` is true but never moves it back. The queue loop spins while the status is `Paused`, so a resume never unblocks anything. When unpausing, I'll reset the status to `Idle`, but only if it is currently `Paused`, so an active status isn't clobbered. Idle should be correct because the running work will presumably move it on again, though that still needs a look.

While a request waits in that loop, another request can begin loading the same bundle. After the wait, I'll check `bundleInfo.IsLoading` and, if it is set, attach the callbacks with `AddLoadingRequest` and exit.

Tests should pin down three things: a failure after a successful dependency still fires the callback exactly once, pause then resume drains the queue, and two concurrent requests for one bundle start only one download while both callbacks fire.